The billing QC alpha results form no longer builds against the current data transfer objects and grid helpers. The control DTO now exposes its results under a different member name. The result DTO's link to its control has also been renamed. The result grid's update-suspension calls have changed as well. The form should load controls, split new and saved results, and find instruments for each result row exactly as it does today, using the members that now exist.

Today the load path flattens each control's QCAlphaResults and splits them by Id. Rows with Id 0 go to OnResultsChangedAsync, which is not awaited, and the rest go to ResetResults. The editor setup looks up a result's control with Single on controlResults.GetRows(), matching on result.QCControlId. The bind step suspends the result grid with BeginUpdate inside the try and resumes it with EndUpdate in the finally, next to bmm's own BeginUpdate/EndUpdate. The shared DTOs and grid wrapper have moved on. The results collection is now Results, the control link is ControlId, and the grid call that suspends data refreshes during binding is BeginDataUpdate/EndDataUpdate. Related forms are being moved to the same names, such as CreateGridBuilder and ControlId on the alpha result row, so this file has to follow. I rename only the member accesses. The Id == 0 / Id != 0 split, the Single lookup and the try/finally order stay as they are.

The grid rename is not a blanket rule. Elsewhere OrderData goes the other way, from BeginDataUpdate to BeginUpdate, so I change only resultGrid here and leave bmm alone. EndDataUpdate stays in the finally, so a throwing BindControlResults still resumes the grid. A test should load controls with a mix of unsaved and saved results and check that each result reaches exactly one of the two paths. It should also check that instrument lookup resolves through ControlId and still throws when a result's control is missing or duplicated, and that the grid updates again after a failed bind.